Every replay test repeats the same long assertion after each question. It checks that the replay has consumed exactly the recorded inputs belonging to the questions before the current one. A few tests also check the score those inputs left. I want this per-question check shared across all the test classes, so the copies cannot drift apart.

Right now each test class, including m014_sushimiTests, calls replay.Question(k) inside the per-question loop. It then asserts that replay.Inputs equals the number of record.inputRecords whose question, found by matching stage_index and question_index through questions.FindIndex, sits at an index below k. a016_quickeyeTests goes further and checks that Replay.Score equals questions[k - 1].marks_cumulative, or 0 when k is 0. The expression is duplicated verbatim in a dozen files.

I'll put it on the replay helper as PlayedBefore(k, questions, inputRecords), with an optional score flag for the quickeye case. That keeps the assertion next to the state it inspects, instead of in a static test utility. Inputs whose question cannot be matched get index -1 from FindIndex, which is below k, so they count as played. The helper should keep that behaviour exactly. a013_dropcardTests keeps its own score check, because it reads marks_cumulative from input records and not from questions. The final check against replay.End() stays as it is.